Two private members in the KKM printing class have misspelled names: the method that prints department requisites at the end of a receipt, and the property that decides whether the Z report is electronic. Both should be renamed to correct English so the code is easier to read, search and maintain. Printing behaviour must stay exactly the same.

The method that prints "Сумма без НДС" and the other department details is named PrintDepartmentRkevesits, an unclear transliteration of "requisites". The boolean property that is passed to _Driver.PrintReport alongside closeSession is named IsElectrincZReport, a typo for "electronic". Anyone searching for "Requisites" or "Electronic" won't find them. I'm renaming them to PrintDepartmentRequisites and IsElectronicZReport. Each has one call site in this file: the receipt path after PrintPaymentInfo(task, "ВСЕГО ОПЛАЧЕНО"), and the report path right after SetCachierName. I update those call sites along with the declarations.

Both members are private, so nothing outside the class can reference them by name. Only reflection or serialization keyed on member names could break, and that seems unlikely for a private method and a getter, though a quick project-wide search for the old names is still worth doing. I'm leaving other odd spellings in the file as they are, such as SetCachierName on the driver and PrintLeftAndRigth on TextPrinter. They belong to other types, and renaming them would widen the change. No behaviour changes, so the check is that the build passes and existing receipt and X/Z report output stays identical.